Interactable scripts such as Repairable spell out the fully qualified UnityEngine.Localization.Settings.LocalizationSettings path inline every time they fetch a localized UI string. That makes the prompt code long and hard to read. Localized lookups should read cleanly, and the on-screen behaviour should stay exactly the same.

In Repairable.Show, the "Press to Repair" prompt is built with string.Format, using the StringDatabase entry from the "UI" table and the interact key. It reaches LocalizationSettings through its full namespace path, and the format call ends up spread across awkward lines. The same long pattern appears in UpgradeablePump, StationSign and VendingMachine. UpgradeablePump also spells out Group3d.Notifications for Notifications.Send and NotificationType. Nothing is broken; the code is just noisy.

I'll add a using directive for UnityEngine.Localization.Settings at the top of each file and call LocalizationSettings.StringDatabase directly. This is a better fit than a shared helper wrapper, because every file already imports its namespaces this way and a helper would be a new abstraction. In UpgradeablePump I'll also import Group3d.Notifications. I still need to check that no other type named Notifications or NotificationType is in scope there, or the name could be ambiguous. The table name, keys and Hide timing stay the same. The check is simply that everything compiles and the prompts show the same text as before.